In the Plunder mode, delivering carried supplies depends on the client noticing that its own unit is back in its team's area and asking the host to deliver. While the local view says the player still carries something, that request goes out every frame, and the host credits the score and gold without checking where the unit actually is. I want deliveries decided by the host from its own view of each player's unit, the same way pickups and lost supplies already are. Scores and gold should then follow what the host sees, not a client's request.

Right now the host's once-a-second HostTick walks every player. A player with no living unit drops what it carried. A player whose unit stands in the enemy team's area picks up one supply. Delivery works differently. In the per-frame update, every client checks three things: the round is active, the local player carries more than zero, and the possessed unit is alive and inside its own team's area. If all three hold, the client sends KindDeliver. The host's request handler then checks only that state.Carried is positive, adds it to RedScore or BlueScore by the sender's team, gives GoldPerSupply gold per supply, and zeroes Carried.

That split is the problem. The client-side condition stays true every frame until the host's state packet arrives with Carried reset, so one delivery turns into a stream of identical requests. Each request needs its own sequence number because ChatSystem drops repeated packets. Worse, the host never checks where the unit is. It trusts that the client saw the unit in the right area, so a delivery can happen on a position the host never observed. Pickups and losses are already host-side, pickups are position-based, and delivery is just the mirror of pickup.

So I'll put delivery into HostTick itself. When the host finds a player's unit inside a team area, it picks up a supply if that area is the enemy's, as before. Otherwise the area is the player's own, and if Carried is positive the host credits the team score from pair.Value, adds Carried times GoldPerSupply to gold, logs it, zeroes Carried, and marks the state changed so it gets broadcast. I could keep the request and just add a position check in the handler, but the client would still spam requests, and the host would be judging a position it only looks at when asked. Folding it into the tick removes the client code path, the KindDeliver kind and the handler branch together. The request handler then starts straight at the respawn case. I'll also update the class summary so it describes delivery as part of the host's per-second work and lists only summon and respawn as client requests.

There are a few edge cases. A dead or missing unit is checked first, so the lose-supplies branch still wins over delivery. A unit in its own area with nothing carried changes nothing and doesn't set changed, so there is no extra broadcast. A unit outside any team area does nothing. Delivery can now lag up to the tick interval after arrival, which seems acceptable since pickups already run at that rate. The team comes from the host's player-to-team map rather than the request's sender team, which should be the same mapping, but that is worth a glance.

Anything that still sends request kind 3 needs a look, because the constant goes away and the handler no longer recognises it. I have to make sure it is dropped and not treated as some other request. Nothing else in the project should reference KindDeliver, but I'll search for it.

A test should play a real round: the host on Red and a client on Blue, each possessing a unit. Move the Blue unit into Red's area and let ticks pass until it carries supplies. Then move it back to Blue's area without the client sending anything. After the next host tick, BlueScore should rise by the carried amount, gold should rise by that amount times GoldPerSupply, Carried should be zero, and the broadcast state should reflect all of this. The test should also cover a unit that dies while carrying: it should lose its supplies without adding to the score.